The cache wrapper breaks in two ways. Asking for a missing key with a value type such as int throws instead of returning the default and reporting a miss. Expiry times given with a non-local offset are read as the wrong moment, so entries can vanish early or live too long.

Right now `Add` passes `absoluteExpiration.DateTime` to `cache.Insert`. That property drops the offset, so a `DateTimeOffset` at UTC-10 has its wall-clock value read as if it were local time. Using `LocalDateTime` converts it to the same instant in local time. `UtcDateTime` would probably also work, but I'd have to check how `Insert` treats the DateTime kind, and local is the safer match. `Get<T>` and `TryGetValue<T>` cast `cache.Get(key)` straight to T. When the key is missing that means unboxing null, which throws for value types. Also, `value != null` never reports a miss for a value type.

I'll fall back to `default(T)` when the lookup returns null. `TryGetValue` will then decide hit or miss from the raw item, not from the converted value. I'm keeping the explicit cast rather than an `is T` pattern, so an entry of the wrong type still raises an error instead of quietly looking like a miss. Tests should check that a missing int key gives false and 0 from `TryGetValue`, and 0 from `Get`. They should also add an int with an expiry one minute ahead at offset -10 hours and confirm it is still readable right away.